Edits to the Gunner settings do not stick. If I change StationaryGunnerMode or GunnerTurrets TetherPlacementMode in the config file, the next launch puts them back to whatever the old text setting says. The one-time upgrade from the old text settings seems to run on every start instead of only the first time. It should copy the legacy value once, when the new key has never been written, and after that leave my choice alone.

The migration decides whether it has already run by calling Config.ContainsKey for the new key before Bind. ContainsKey probably only reports entries that have been bound during this session, not keys that exist in the file but are not bound yet. Right after startup, before Bind, it would then always return false for StationaryGunnerMode and TetherPlacementMode. So gunnerModeMigrated and gunnerTetherMigrated are false on every launch, and the legacy string overwrites the enum each time. Reordering the check around Bind cannot help, because Bind creates the entry anyway.

The reliable signal is whether the key is already saved on disk. I'll check that Config.ConfigFilePath exists and scan its lines for one whose text before '=' trims to the key name. A missing file means a first launch, so the migration should run. Comment lines and section headers will not match that comparison. One caveat is that the scan ignores sections, so I still need to confirm that neither key name is used in another section. The ordering comments stay accurate, because the file is read before Bind can add the key.

A test should cover three cases. With a file that already holds the enum key and a legacy value that differs, the enum keeps its saved value. With the enum key absent, the legacy text is copied. With no file at all, the migration runs.